When I open a lemma's menu in the source-language interlinear and choose a dictionary, the dictionary window should show only the senses that cite the verse I am on, with a "see full entry" link to the rest. It doesn't: the window does not narrow the entry to that verse, so for a word with many senses I have to hunt for the right one myself. The Realia, Flora and Fauna lookups from the same window have the same problem. Verse-specific senses are the point of opening a dictionary from a verse, so this needs fixing and a test that guards it.

In the interlinear window, the handler for a dictionary item on the lemma menu splits the item's tag into the dictionary name and the word, then calls modSLT.GoDictionary with _fSLT.Reference.ToString() as the verse. GoRealia, GoFlora and GoFauna pass the same string. That gives a display reference such as "MAT 1:1". The dictionary, however, looks up the senses that cite a verse by a BBBCCCVVV number. The string it receives probably never matches, so the filtering to the verse's senses never happens.

I could teach the dictionary side to parse display references, but the dictionary already has a settled key format, and the caller already holds a VerseRef. So the simpler fix is to format the reference where it is made. I'll add a small DictionaryReference property built from _fSLT.Reference.BBBCCCVVV and route all four lookups through it, so they can't drift apart again. The number has to be padded to nine digits with "000000000". Otherwise a verse in a low-numbered book, such as Genesis, would lose its leading zeros and fail to match. Matthew is book 40, so a test on it would catch that too.

The existing test, MainWindowGoDictionaryOpensTheDictionaryWindowOnTheEntry, builds a projects folder, starts the main window, acts from Shown, reads the result on the UI thread and closes the window. A second test needs all of that too, plus a Greek text to stand behind the interlinear. I'll move the setup into a RunMainWindow helper that takes the Shown action and any number of texts, each given as a name, a book number and USFM. The helper writes each text's Settings.xml before the program initialises, so the project is found. It writes the book file only afterwards, because the file name comes from ScrTextCollection.Get(...).Settings.BookFileName. The 30-second guard timer and the deletion of the folder in finally stay as they are. The old test keeps its assertions and just calls the helper.

The dictionary needs an entry with more than one sense. I'll add ἄγγελος with a sense "messenger" citing MAT 1:1 and a sense "angel" citing JHN 1:1. I'll also declare a \frm field labelled "Sense" in the dictionary settings. The λόγος and Ἀβραάμ entries stay, so the first test still sees "Abraham" and not "word".

The new test opens an SLTInterlinear through RestoreMemento, with SourceTextCanon "GRK", lemmas shown and MAT 1:1. That is how a saved layout would reopen it. It then asks the private GetSubMenuItems for lemma "L" and ἄγγελος through reflection, and clicks "Greek dictionary (SDBGX)". On the next UI turn it reads the dictionary window's page. The test must pin down three things: the page contains "messenger", it contains "see full entry", and it does not contain "angel". That shows the JHN sense was filtered out rather than the whole entry being shown. The Greek text is one verse marked with \w and a lemma attribute, so the word resolves to the dictionary's headword.

One trap matters: closing the main window saves the layout. If the dictionary window were still open, the next test would probably start with it restored. The first test relies on finding exactly one dictionary window, so the new test closes the dictionary window before closing the main window.